The Community Users service contract still exposes registration and lookup operations that are no longer wanted: Portuguese register model init, get user by username or email, unused-username check, user access creation, and user registration. Drop them so the contract only offers what is still supported, keeping InitUserRegisterModel.

The service contract interface for Community Users declares, next to InitUserRegisterModel, six more operations: InitUserPortugueseRegisterModel, GetUserByUserName, GetUserByEmail, UserAccessCheckUnusedUsernames, CreateUserAccess and UserRegister, each marked OperationContract. The client proxy wraps each one in the same BeforeRequest / OnError / AfterRequest pattern, using names like "Community.Users.GetUserByEmail". Since these calls are being retired, I take them out of the interface and leave InitUserRegisterModel and the operations above it as they are.

Removing only the interface methods would break the build, because the proxy calls them through Channel.Service. So the proxy methods go at the same time, and the service implementation probably has matching methods that also need removing or un-wiring. Callers of these operations, and the request/response message types, still need a look. Some of them may now be unused or may still be used elsewhere. Hiding the operations behind a flag isn't worth it when the plan is to drop them. A test should confirm that the contract no longer exposes these six operations and that InitUserRegisterModel still goes through the proxy as before.